The mock player's non-expired map progress starts almost a whole reset period in the past, and it is computed from local time. So a new player's node timer reads only seconds remaining, or drifts with the time zone. A fresh slot should show the node's full reset period counting down, which keeps the UI test predictable.

For the non-expired case, CreateMapProgress currently sets initialStartTime to DateTime.Now minus (resetPeriodMins − 1) minutes and 30 seconds. For a 60-minute node that start is 59m30s ago, only 30s before reset. Two things are wrong here. The countdown probably reads the start time as UTC, so a local-time value shifts the remaining time by the machine's offset. And the subtraction depends on the period: a period below 1 minute makes the TimeSpan negative, which is why the doc comment warned about it.

I'll set the start to DateTime.UtcNow instead. The countdown then covers the whole reset period, the minimum-period caveat goes away, and the comment can be dropped. The expired branch stays as it is. A test should pin that on "default-1", whose period is 60 minutes, remainingTimeText in the PvP map panel reads "59 minutes" right after start. That value is probably truncated to whole minutes once a few seconds have passed.